When the test server starts but one of its web ports (plain or secure) never opens, the start-up helper only waits and polls. The failure then shows up later, far from its cause, and the test says nothing about why. The start should fail at once with a clear message naming both ports and giving the error lines from the server's own log.

Today the helper reads standard output until a line contains "is running". It then polls `Accepts(this.PlainPort)` and `Accepts(securePort)` up to 300 times, with a 100 ms `Thread.Sleep` between tries. If a port never opens, the loop ends without any assertion and the helper returns as if all were well. The start opens both web ports before it reports that it runs, so waiting adds nothing: a port that does not accept by then has failed to open. The reason is in the server's log. One likely cause is a certificate container read back without its private key, which would stop the secure listener, and the certificate code elsewhere is being fixed for that. A silent timeout hides exactly this kind of fault.

So I check both ports once, right after the "is running" line. If either one refuses, I kill the process first, so that it stops writing and does not linger. I then open `data/Logs/Watchdoc.log` under the test directory with `FileShare.ReadWrite`, because the server may still hold the file. I keep only the lines that start with `**FATAL`, `* ERROR` or `# Error`, and fail with the two port numbers followed by those lines. This needs `System.Linq`, and `System.Threading` is no longer used. A test should show that a server whose secure port does not open fails at start-up with the log's error lines in the message, and that a healthy start still passes.